The input-simulation host file spells out fully qualified names like System.Text.RegularExpressions.Regex and System.Collections.Generic.List in several places, and the Words class runs straight into the Pace method with no blank line between them. This makes the code harder to read than the rest of the file. It should read cleanly, and behaviour must not change.

Right now the Words class declares its field as System.Collections.Generic.List<System.Text.RegularExpressions.Match> and calls System.Text.RegularExpressions.Regex.Matches in its constructor. The target parser does the same when it matches the "#(\d+)$" suffix that picks the nth object. The file already imports System, System.IO, System.Linq and System.Text, so these long names stand out. Adding using directives for System.Collections.Generic and System.Text.RegularExpressions lets each use shrink to List<Match>, Regex.Matches and Regex.Match. I prefer that over aliasing only Regex, because List and Match appear too and plain namespace imports match the file's style.

The one risk is a name clash once the new namespaces are in scope. UnityEngine, UnityEngine.StandIn, UnityEngine.EventSystems and Host could each declare their own Match, Regex or List. I still need to check those namespaces, or just compile, to confirm the short names resolve to the System types. The ToList() call on MatchCollection still relies on System.Linq, which stays imported. I'm also adding the blank line missing before the Pace comment. No test should change, but the existing ones that parse quoted words and "#n" targets should still pass after the edit.